Each test that boots the game scene repeats the same setup by hand: a fresh prefs file in a temp folder, an engine reset, every tutorial guide marked done, then a save and a boot. The main-screen gold test is one of them. This copying is noisy and drifts between tests. Tests should share a single way to boot a player who is past the tutorial, adding only the prefs that matter to each test.

Today SavedFortsEarnGoldAndFillTheLeagueBar does everything itself. It builds a temp PlayerPrefs.txt path under an "idle3d-" GUID folder and points EngineHost.PrefsPath at it. It calls EngineHost.Reset, sets the nine guide flags to 1 and BuyGuide to 2, and only then writes the state it actually cares about: maxFortLv at 3 and plantform10 through plantform14 at 3. It finishes with PlayerPrefs.Save and Commands.Boot. Only the fort prefs belong to this test. The rest is boilerplate that other boot tests probably copy, so a change to the guide list would have to be repeated in each of them.

I'm moving that sequence into a shared TestKit.Boot that takes an action for extra prefs. Taking a prefs action rather than a dictionary of values keeps arbitrary PlayerPrefs calls possible. Ordering matters: the action has to run after Reset and before Save and Commands.Boot, so its values are on disk when the scene loads. The shared helper also sets a default proxy in its static constructor. That probably doesn't affect this test, but it does mean this test now goes through that setup too. The test should still pin down that the five saved forts earn gold after EngineHost.Run(1) and that the league bar fills. The other boot tests still need a look, to move them onto the helper as well.